The gateway release manifest hardcodes its product name, default version and default channel as string literals inside the request record and the writer. These values should live in one shared place, so they cannot drift apart and any other code that needs them can reuse them.

Today GatewayProductReleaseManifestRequest defaults Version to "1.0.0" and Channel to "dev" as inline literals. GatewayProductReleaseManifestWriter stamps Product with the literal "nextui-gateway" when it builds the manifest. Nothing ties these strings together. If another place, such as a CLI default or a test, repeats "dev" or the product id, it can silently diverge. I plan to pull them into a GatewayProductReleaseManifestDefaults holder with Version, Channel and Product, and point the property initializers and the writer at it. The values stay the same, so behaviour should not change.

I'm choosing a separate defaults type over constants on the request record because the writer's Product is not a request property at all. A neutral home fits all three. Request callers that pass their own Version or Channel still override the defaults, and RequireValue still rejects blank ones. I'll check whether other code or tests repeat these literals and should use the holder. A test should pin a default request producing Product "nextui-gateway", Version "1.0.0" and Channel "dev".